Several map and teleporter rules still compare against bare level numbers: 8 for the desert, 22 for the ice land, 9 for the summit/abyss map, 4 for the GM island, and 19 with a fixed spawn point for the black kingdom. The meaning is hard to read, and it is easy to get wrong if a map's number ever changes. These checks should refer to the named maps, with the same behaviour as today.

In the portal code, the per-kingdom corner lookup picks the entry portal when the target is 8 or 22. The per-level branches test `level == 8` and `level == 9`, and the desert branch then reads `DesertSite.Corners` and `DesertSite.CavePortal`. The summit branch reads `SummitAbyssSite.SummitPortal`. So the site types already own their geometry, but the level number that selects them sits as a bare literal beside it. I want each comparison to use the site's own level (`DesertSite.Level`, `IceLandSite.Level`, `SummitAbyssSite.Level`). The alternative would be a central enum of level ids, but these site classes are already where the portals are defined, so the number belongs next to that data. The same cleanup reaches other code. `TeleporterRules` checks `fromLevel == 8` and `level != 4`, and I'll point those at `DesertSite.Level` and `MapLevels.GmIsland`. `KingdomChangeRules.Arrival` hardcodes `(19, 0f, 30f)` for Black, and that should come from `BlackKingdomSite`.

This is a pure refactor, so each new constant must hold exactly the old value: 8, 22, 9, 4, and 19 with spawn 0/30. The comments that still say "Level 8 and 22" stay true only while that holds. Tests should pin the portal lists for those levels, the corner chosen per kingdom for desert and ice land targets, teleporter reachability from the desert, and the black kingdom's arrival point. Those tests guard against a constant that drifts.